In the diagnostics report builder, the loop that dumps the product registry keys names its array of hive roots and loop variable as if they were "current users". In fact the array holds both the local-machine and the current-user hives. That misleads anyone reading or maintaining the report code. The names should say what the values are, and the report output should stay exactly the same.

The code builds an array holding Registry.LocalMachine and Registry.CurrentUser and calls it CurUsers. It then iterates it with a variable CurUser. For each hive and each product path in DCR_SvcNames, it calls EZ_Std.RegTreeForPrint32and64 with a depth argument of 100. The comment just above already says both hives are listed because settings may live per machine or per user. The name CurUser contradicts that comment and suggests only HKCU is walked. A reader could easily "fix" the loop wrongly, or miss that machine-wide settings are included.

I'll rename the array to RootKeys and the loop variable to RootKey, since each entry is a registry root hive. This is a pure rename of locals inside one block, so nothing outside the method can reference them. No other files need touching. The behaviour stays identical: same hives in the same order, same paths, same depth. That includes the separate ClassesRoot TypeLib dumps that follow. No new test is really needed. At most I'd check that the report text is unchanged and that the build still compiles with no leftover references to the old names.